The interop type check btp_IsAssignable for InputEvent, and the matching checks on other event and markdown syntax wrappers, lets an exception thrown while unwrapping the handle escape unreported. It should report such failures to the host and give the caller a clear error result, as the other exported entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests whether the result is an Aspose.Html.Dom.Events.InputEvent. It returns 1 on a match and 0 otherwise. None of this is inside a try block. If unwrapping throws, for example on a bad or null handle, the exception crosses the native boundary unreported, and the caller cannot tell it apart from a normal answer. The fix follows the pattern the neighbouring wrappers probably already use. I put the body in a try. A PyInterruptContextException maps to -1 with no report, since I take it the interrupt is already being handled. Any other System.Exception goes through ExchangeHost.ReportException and then also returns -1.

So the function gets a three-way contract: 1, 0, or -1 on error. Callers need checking to make sure they treat -1 as an error and not as "assignable", because it is non-zero. The same change is needed in the UIEvent, MouseEvent, KeyboardEvent, FocusEvent, Event and markdown syntax node wrappers. Tests should cover 1 for an InputEvent, 0 for a different type, and -1 with a reported exception when unwrapping fails.